On store builds that run their own loader (UC, for example), the game decides whether to show the intro comic before the store sign-in has finished. At that point the saves are not yet read under the player's uid, so a player who already has a saved profile sees the comic again on every start. The comic should be skipped when a profile exists. A failed sign-in should still let the game continue to the menu.

Right now LoadNextSceneAfterPlatformLoader calls StatisticCollector.Init and then picks "Loader" or "LoaderNoComix" from SessionPlayer.HasSave(). It does this immediately. With a store's own loader, the payment service that holds the uid the saves are stored under has not been created yet, so HasSave() probably reports no save and the comic plays. When PaymentServiceExists() is false, I will instead start the integration system with a callback and return early. The callback calls LoadNextSceneAfterPlatformLoader again once OnAuthorizationSuccessSaveReady fires. By then the service should exist and the normal choice runs. I considered skipping the comic outright on store builds, but that would also hide it from real first-time players.

The callback guards itself with a loaded flag, so a success followed by a failure notification cannot load twice. OnLoginFailed and OnConnectionFailed take the same path, so a failed sign-in continues to the menu instead of stalling. The other callback members do nothing. A test should start UCLoader, create a profile through the campaign, restart with the same prefs folder, and expect "LoaderNoComix". The existing WeChat test probably needs to run the engine a little longer, since the menu now arrives later.